When a panel is told to hide while its show animation is still running, or to show while its hide animation is still running, the new call is ignored. The panel ends up in the wrong state. Calling Hide or Show mid-animation should reverse direction right away.

Today both HideEffect and ShowEffect call the base method and then return early when _tween is still playing. This leaves the visible/hidden state set by the base call out of step with where the rect transform actually finishes. A quick toggle is lost: the old tween runs to completion toward the previous target. The comment above the check even records this as intended, so that comment has to change too.

I plan to kill the running tween and then start the new one from wherever the anchored position currently is. That way the reversal starts from the current position and does not jump. Queuing the new call until the old tween finishes would delay the response, so I am not doing that. I check with IsActive rather than IsPlaying so that a paused or otherwise alive tween is also cleared before it gets overwritten. One thing still needs a look: whether the killed tween's completion or OnChange callbacks matter to listeners, since a killed tween probably never fires its final update. A test should call Show and then Hide before Duration elapses, and assert that the panel ends at the hide position.